The schema test checks that a farm inserted by sync can be looked up by code and by id. It does not check that the farm shows up in the farm list. Farms that sync in should be visible by default until the user hides them in Settings. The test should pin this so a regression in the SHOWFARM default is caught.

Today the test inserts farm SK100001 with FarmDAO.insertFarm and checks getFarmByCode and getFarmCodeById. Nothing checks the visibility flag. ManWindow.loadFarms probably lists only farms with SHOWFARM set, so if the schema or the insert path left that column false or null, a freshly synced farm would silently drop out of the main window. Lookup by code would still pass. I need to confirm how loadFarms filters, but the comment I'm writing rests on that.

I'll add one assertion right after the existing lookups. It takes getAllFarms, filters on SHOWFARM the same way the window does, and asserts that the farm with code SK100001 is in the result. Asserting on the filtered set mirrors what the user sees better than reading the flag off a single record. It also won't break if other farms exist in the database. No production code changes here; this only pins the current default.